The colour bar control never refreshes its gradient after the first render. Setting MinColor, MaxColor or both colours together redraws the control with the old colours. Resizing the control stretches the original bitmap, and the slider step stays tied to the first width. As a result, clicks and anti-aliased slider placement drift after a resize. The gradient should always show the current colours at the current width, and slider positioning should match the width actually on screen.

Today OnRender builds bmp_ only when it is null, and nothing ever sets it back to null. The MinColor and MaxColor setters and the method that sets both colours only store the new value and call InvalidateVisual when redraw_enabled_ is on. OnRender then reuses the stale bitmap. The same applies to size. render_colorbar_bmp sets dx_ to 1 / RenderSize.Width only while building, so after a resize DrawImage stretches old pixels and dx_ still reflects the first width. The comments even describe this as intended, so they have to change along with the behaviour.

My plan is to invalidate the cache rather than redraw eagerly. Each colour setter, and the two-colour method, sets bmp_ to null next to the InvalidateVisual call. Dropping it even when redraw is disabled is fine, because the next render rebuilds it. For size, OnRender compares bmp_.PixelWidth with the rounded RenderSize.Width and drops the bitmap if they differ. I prefer this to an OnRenderSizeChanged override because it keeps all rebuild logic in one place and only triggers on width, which is the only thing dx_ depends on. Height changes probably still stretch the image, which seems acceptable for a horizontal bar. I need to check that create_color_bmp rounds the width the same way, (int)(Width + 0.5), or the bitmap will rebuild on every frame.

A test should set MinColor after the first render and check that the sampled pixels change. It should also resize the control and check that dx_ equals the new reciprocal width.